ColliderSource exposes three queries about the local player, and all three have meaningless names: ljo, ljk and ljw. Every caller has to look up what these do before using them. The methods should have names that say what they answer, so code that checks for the local player or the local team reads clearly.

ColliderSource keeps a localPlayerId and a teams dictionary. ljo(type, id) is true when the type is Player and the id equals localPlayerId. ljk() returns localPlayerId. ljw(team) is true when the local player's entry in teams matches the given team. A well-named sibling, IsOnMyTeam, already sits beside them, so the opaque names stand out. I'll rename them to IsLocalPlayer, GetLocalPlayerId and IsLocalPlayerTeam. The bodies stay exactly the same. The comment on ljw is already accurate and stays.

Since this is a rename, every call site has to move with it. That covers the death-event handlers, the overclock presenter, the hardware entity builder, the target pool and the nova effect spawner. While I'm there, I'll also rename nearby opaque methods on other services, such as the entity-died and chunk-damage listener add and remove methods. I should search for any remaining uses of ljo, ljk or ljw, including reflection or string references, which the compiler won't catch. Behaviour doesn't change, so a successful build is the main check. A small test should confirm that IsLocalPlayer is false for a non-Player type even when the id matches, and that IsLocalPlayerTeam is false when the local player has no team entry.